Sign-in and password handling accept too much. An SMS sign-in can set a password made only of whitespace. The password login never locks an account, however many wrong passwords are tried in a row. Once a user has a password, anyone holding their session can replace it without knowing the current one, and an empty new password is not turned away. The account should lock after five wrong passwords in a row. Changing an existing password should require the current one. A blank password should be rejected with the Site:ParameterValueError code. The identity tests should hold all of this.

Today the change-password test sets "First1" on a fresh user and then sets "Second2" with no current password, and expects both calls to return true. The first call probably succeeds because the account has no password yet, and that case should stay as it is. The second call should now return false. Only the call that supplies currentPassword "First1" should be accepted. A call that gives the right current password but an empty newPassword should also return false. The later logins with "Second2" (OK) and "First1" (Forbidden) stay unchanged, so they now also show that the refused attempts changed nothing.

For SMS sign-in, I use a new number, ask for a code and send a single space as the password. It should come back Forbidden with error code "Site:ParameterValueError". Checking the code as well as the status keeps this apart from an ordinary refusal. The service side needs a whitespace check before the account is created. The alternative, trimming the value and then storing it, would hide the mistake.

For lockout, I add four more wrong attempts on the admin account and then expect the correct password to be refused. This relies on the test having already made one wrong attempt, which I still need to confirm, so that the count reaches five in a row. A wrong password also answers Forbidden, so status alone cannot tell a locked account from a bad password. What this test pins down is that the right password fails once the limit is hit. The identity setup probably needs lockout turned on for new users, with the limit at five. I also need to check that no other test logs in as the admin after this one within the same site instance, or it will be locked out.